The CrowDemonControl hit check in OnTriggerEnter uses a throwaway local `hitOnce = true` just so it can compare `didHit != hitOnce`. That is roundabout and hard to read. The condition should be written plainly, with the same hit behaviour, to match the cleanup going on in the other boss controllers.

Right now OnTriggerEnter declares `var hitOnce = true` before anything else. Its only use is in the fist/foot condition, which tests `didHit != hitOnce` on the limb's BravomanLimbControl. Since `hitOnce` is always true, that test means "didHit is false". The extra variable suggests a setting that might change, but it never does, so anyone reading the code has to trace it back to see that it is a constant. I'll remove the local and write `!didHit` directly. That keeps the rule as it is: a fist or foot counts once per swing, only while isAttackingForward() is true, and "Face" always counts. The early return on `dead` and the grouping of the `||` with "Face" stay unchanged.

I could also pull the component lookup into a local, since it is fetched twice. I'll keep this change minimal, matching the same `!didHit` rewrite in the PistolDaimyoController hit check. A test should confirm that a fist hit registers only while didHit is false and the limb is attacking forward.